The documents endpoints can delete document records, but there is no way to upload a file for a document of a given type and identifier. Users need to attach files through a write-protected upload call that takes the document type, the identifier and the file as a form post. It should refuse empty uploads, oversized requests (over 10 MB) and file types outside a fixed list of common document and image formats, with ".PDF" treated like ".pdf". On success it should answer 201 with the name the file was actually stored under and its URL.

Right now the controller handles document metadata through `_documents`, and `DeleteAsync` answers `NoContent`. The class comment already says that metadata and stored files live in separate repositories, and that deleting a record does not touch the file store. So the upload has to go through `_documentFiles` rather than the metadata repository, and it should not create or change any record itself. I still need to confirm that `_documentFiles.UploadAsync` takes type, identifier, file name and stream, and returns a stored name plus a URL.

The resource documents upload is the closest model, and I'll follow it. It uses `[RequestSizeLimit(10 * 1024 * 1024)]` so oversized requests are rejected before the action runs. It checks for a null or zero-length `IFormFile` before any storage call. It disposes the read stream when the action ends, so the repository has to finish reading before its task completes. It returns a `JsonResult` with `RenrizaJsonOptions.PascalCase` and `StatusCode` 201. It reports the stored name rather than the client's name, because the repository may rename the file. What the resource version lacks is any check on file type. Here I add a static extension set built with `StringComparer.OrdinalIgnoreCase`, so case differences don't matter. The permission is "documents" at write level, not "resources".

The extension comes from `Path.GetExtension` on the client-supplied name. A name without a dot therefore yields an empty string, and I reject that explicitly, echoing the extension in the error message. A test should show that an allowed extension in mixed case reaches the repository and gets back 201 with the stored name and URL. It should also show that a disallowed extension, a name with no extension, and a missing or zero-byte file each get 400 without the repository ever being called. Finally, the test should confirm that the upload leaves `_documents` untouched.